In BaseHero's double-jump logic, the local variable holding the airborne time is named `jumpingSec`. It actually counts fixed-update ticks, not seconds. The surrounding comments and `_doubleJumpMinSeqAmount` talk in ticks or "seq" units, so the name misleads anyone reading or tuning the jump timing. Rename it so it reflects tick counts. Double-jump behaviour must stay exactly as it is.

The local value is computed as `_elapsedTimeForJumping / Common.fixedDeltaTime`, cast to int. That makes it a tick count. It is clamped between tMin 17 and tMax 32, compared with `_doubleJumpMinSeqAmount`, and used as the index into `Common.doubleJumpCoefs`. Calling it `jumpingSec` suggests seconds, and someone tuning the 17..32 range or the high-jumper minimum of 24 ticks could easily misread the units. The threshold field already uses "Seq". Naming the local `jumpingSeq` makes the comparison read as like-for-like. I rename it rather than converting to real seconds because the coefficient table is indexed by tick, and changing units would change behaviour.

This is a pure rename inside one method. It touches the declaration, the clamp, the threshold check and the table lookup. The clamp bounds, the `>=` comparison and the array index all stay the same, so the table still needs at least 33 entries. No other code refers to a local. A test, if one exists, should confirm double-jump coefficients are unchanged for airborne times below 17, inside the range, and above 32 ticks.